The multiplayer cache code repeats the same raw strings in many places: ZDO field names for the account owner, revision, ledger and piece link, the prefab names of the cache piece and the account record, the "already have a cache" message, and the cache_debug usage text. The same literals also appear in the account store, placement patch, window, radial menu and interactable. A typo or a single edited copy would quietly break lookups against saved worlds or make messages disagree. Each value should have one shared definition, with names, save keys and player-facing text unchanged.

Today this file spells out field keys such as "pc.mp.revision", "pc.account.owner", "pc.mp.account" and "pc.mp.collections" inline, each time it reads an account or piece ZDO. It also spells out the prefab names "pc_provisioning_cache" and "pc_cache_account" in the iterative world scans, in the prefab check inside the collect handler, in the HasPlacedCache scan and in the owner lookup. The account store already names most of these keys as RevisionKey, OwnerKey, LinkKey and LedgerKey and uses them internally. So there are two spellings of every key, and only convention keeps them in step.

That is the whole problem. Nothing is broken now, but these keys are persisted on ZDOs in saved worlds, and the prefab checks compare stable hash codes. One drifted character would make accounts disappear from the owner map, or make a real cache fail the GetPrefab check. The result would be the "Cache was removed; progress is preserved" path, or silent pausing in reconcile. Nothing would throw, so the failure would be hard to see. I want every reader and writer to go through the same definitions. For ZDO fields that means the CacheAccounts constants, because that class owns the account record layout. For the prefab names it means Plugin-level names, which the window and radial menu can use too when they resolve the piece icon. StateKey stays here on MultiplayerCache, and the account store references it in place of its own "pc.mp.state" literals.

I could have added a second set of constants local to this file. That would only move the duplication, so I reference the owning class. I am also leaving "creator" alone, because that is the game's own field and not ours. I am not touching "pc.mp.duplicate", "pc.mp.used" or the per-receipt fields in this pass. They are only used here, and folding them in would widen the change without removing any cross-file copy.

The two messages need care. The placement patch shows "You already have a Provisioning Cache. Remove it before building another." The server-side refusal in this file shows the same sentence followed by the note about materials being returned. I want the shared text to be exactly the placement sentence, so the server composes it plus " Building materials are being returned beside it." The old literal carried the separating space at the end of its first half, so the new form must put the space at the start of the suffix instead. That way the player sees byte-identical text. The cache_debug usage string moves onto the command type so help output and the invalid-action reply cannot diverge. Its wording must be carried over verbatim.

Every new definition must equal the literal it replaces, or existing worlds lose their accounts. This matters most for the two prefab names and the owner, revision, link and ledger keys. Before settling, I still need to confirm that Plugin registers the piece under the same constant it exposes, so the prefab manager lookups in the window and radial menu resolve. I also need to check that nothing else in the project still writes the old literals directly. The owner-name key in the interactable moves to CacheOwner rather than CacheAccounts.

A test should pin the constant values against the literal strings, so that a rename shows up as a failure and not as a save-compatibility bug. It should also assert that the composed duplicate refusal equals the old full sentence exactly, and that the placement message is the bare sentence. A round trip should check that an account saved through CacheAccounts.Save is found by Find and by the reconcile scan via the owner key. It should also check that the piece mirror carries the same link and revision keys that SelectCache and RefreshSnapshot read.